The window where a student is chosen for a self-assessment does not compile, because its references to the event aggregator no longer resolve to the class. It needs to build again and still close when a student is chosen or the assessment closes.

This window subscribes to two messages from the event aggregator. On AssessmentClient it looks for the client whose Id matches the sender, comparing both as strings, and passes only that client's name. It then closes, even when no client matches. On AssessmentClose it just closes. Both subscriptions reach the aggregator through the bare name EventAggregator. The code sits inside the Sytazo.EasiQuiz.UI namespace, so that name probably resolves to the Sytazo.EventAggregator namespace before it reaches the class. The compiler then sees a namespace used as a type argument.

I could add a using alias at the top of the file. But the new AssessController and the reporting code already write Sytazo.EventAggregator.EventAggregator out in full. I use the same fully qualified name in both calls to Container.Current.Get, so every file reads the same way. Nothing in the handler bodies changes. Other files that still use the bare name probably need the same fix, and that still needs a look. A test should confirm that the file compiles. It should also check that publishing AssessmentClose from AssessController.SetCloseState closes this window. Finally, it should check that AssessmentClient closes the window whether or not the id matches a client.